Two bugs in the message view model. When a filter leaves the visible conversation empty, the next server response throws away the full message list and replaces it. Dismissing the rejection-reason action sheet without choosing can set an empty moderation reason. Both should leave existing state alone.

Right now the choice between a full rebuild and a merge looks at the visible collection, СписокСообщенийПереписка. The full list, СписокСообщений, is replaced with ответ, and the visible collection is rebuilt from it, only when that visible collection is null or empty. But the visible collection can be empty while the full list still holds data, for example when it has been narrowed down. In that case a later response wipes the accumulated list instead of merging into it. The decision should depend on the full list, since the visible collection is derived from it. I'll also change the comment above that check to match.

In the rejection flow, DisplayActionSheet returns null when the sheet is dismissed without pressing a button, such as by back or tapping outside. The code only checks for "Отмена", so a null would pass through and be assigned to ПричинаОтказа. I'll treat null the same as cancel and return early. Tests should cover a non-empty full list with an empty visible list (expect a merge) and a dismissed sheet (expect ПричинаОтказа unchanged).